The sketch automation wrappers for B-splines, circles, arcs, ellipses and dimensions are hard to read. Nearly every call on the underlying sketch element goes through an interface cast, and many values are explicitly cast to object or to the type they already have. The B-spline wrapper has the worst of it: every property repeats the same long chain to reach the curve. I want these wrappers cleaned up so the expressions say only what they mean. Everything they return to automation clients must stay exactly the same: order, control point counts, knot and weight data, and start and end points.

In the B-spline wrapper, every accessor reaches the curve the same way. It casts `sketchBspline` to `com.renvonix.engineering.IBlockComponent`, calls `getFigure()`, casts through `object` to `BSplineCurveUV`, and then reads degree, control points, knot vector size, rational, closed or periodic. The info routine does this six times in a row. The control point count, the start and end point getters and the private curve getter repeat it. `GetBsplineData` copies control points, knots and weights into caller-supplied lists through an `IList` indexer, casting each double to `object` explicitly first.

The `IBlockComponent` cast is probably redundant. The declared type of `sketchBspline` very likely already exposes `getFigure()`. The same pattern appears in the circle, arc and ellipse wrappers, where `IPrimitive` casts wrap `getReferencePoint` calls and `CircularFigureUV` or `EllipticalFigureUV` casts wrap `getRadius`, `getCenter` and the major and minor radii. The `(object)` casts on the doubles add nothing either. The `IList` indexer takes `object`, so the value is boxed implicitly in the same way. The cleanup is to drop these casts and leave the calls, their order and the arithmetic untouched. So order stays `getDegree() + 1`, and the control point count stays the array length shifted right by one, because the array holds interleaved u,v values.

I am keeping the `(object)` step before the `BSplineCurveUV` cast. `getFigure()` probably returns a more general figure type, and that downcast is a real runtime conversion that can throw. I don't want to change what happens if a figure of the wrong kind ever comes back. The aim is to remove noise, not to restructure, so I am also leaving the `local` and `self` aliases of `this` alone. Folding the repeated figure fetch in the info routine into one local would read better. It would also change how many times `getFigure()` is called, so I am not doing that here.

The risk is whether dropping an interface cast can change which method is bound. If `IBlockComponent.getFigure` or `IPrimitive.getReferencePoint` were implemented explicitly, removing the cast would stop the code compiling, which is loud and easy to catch. The quieter case is a class that declares its own `getFigure` or `getReferencePoint` and hides the interface member with different behaviour. I still need to check the concrete types behind `sketchBspline`, `sketchCircle`, `sketchCircularArc` and `sketchEllipse` to rule that out. In the dimensions file I also need to confirm that `FigureType.Equals` without the `System.Enum` cast still compares the enum value the same way.

The same cleanup runs across the other automation wrappers, including the dimensions collection. There it removes the `IUnknown` cast on the enumerator, the `System.Object` cast when adding wrappers, and the return-type casts. Those should all be applied together so the wrappers stay consistent, and every affected file needs to build cleanly.

Since nothing should change in behaviour, tests should fix the current outputs. For a cubic B-spline with four control points, order should be 4 and the reported point count should be 4 from an 8-element array. The knot count, rational, closed and periodic flags should match the curve. `GetBsplineData` should fill the lists with the same doubles, and copy weights only when the rational flag is set. Start and end should match the curve's endpoints. Circle and arc radius, centre reference point and included angle, and the ellipse centre and radius ratio should all come out unchanged.